Rewards earned from likes on a player's community levels are lost whenever the player's progress is saved and reloaded before the rewards are collected. These pending rewards should persist across sessions, and existing save files must still load correctly.

PlayerCommunityProgress serializes its created live level results and the multiplayer portal counters, but it leaves out CreatedLevelsUncollectedRewards. After a reload that dictionary comes back empty, so gems owed for likes disappear. I will write the dictionary after the portal slot counter, because appending keeps the existing field order intact. On deserialize I will read it only when deserializeVersion is 15 or higher. For that, Player's serializeVersion moves from 14 to 15. Old saves then load with the dictionary untouched, which probably means it stays empty.

The dictionary needs Serialize and Deserialize extensions on Dictionary<string, PlayerReward>. They store the count, then each key and only the Gems value. On load, each entry is rebuilt with Origin.CommunityLikes, so any other PlayerReward fields are not kept. Deserialize clears the dictionary first. A test should cover a version-15 round trip that keeps keys and gem counts, and check that version-14 data still loads without reading past the end.